When the boot-status check fails, the "System Error / Please Shutdown." dialog is closed, disposed and shown off the UI thread, because the handler can run on a timer thread. This can fail or crash and leave several error dialogs alive. All dialog handling in this handler should run on the UI thread, so the error screen appears and is replaced reliably.

In both branches of the handler, the earlier dialogBox is closed with CloseDialogAsync and then disposed on whatever thread the handler is running on. The comments say that can be a timer thread. Only creating the new UctlDialogBox, hiding MainPageHide and writing BootStatus go through Dispatcher.RunAsync. After that block, ShowDialogAsync is awaited on the calling thread too. Touching a UI control off the dispatcher thread is probably what breaks here, whether it is the close, the dispose or the show. Moving the close and dispose into the RunAsync lambdas that already exist keeps the order "tear down the old one, then build the new one" inside a single UI-thread callback. In the else branch, the close and dispose end up in the same callback as the WriteUIFParameter call.

The show cannot be a plain RunAsync, because RunAsync takes a synchronous delegate and would not wait for the dialog. I wrap it in Dispatcher.RunTaskAsync with an async lambda so the caller still awaits the dialog. I need to check that this extension exists in the project and that it really awaits the inner task. One edge case stays: if dialogBox is null, awaiting the null-conditional call throws. That was true before and does not change here. A test should run the handler from a background thread on both the error and success paths. It should confirm there is no exception from the wrong thread and that only one dialog exists after repeated ticks.